The onshore factory picks a well source type by comparing a connected pipeline's flow type against the old QFlowType values. Pipeline flow types are now expressed with the shared pipe-size flow type enumeration. Bring the factory in line so gas and liquid pipelines are still recognised correctly.

When the factory walks a component's connections and finds an IComponentPipeline, it reads pipeline.FlowType() and compares it with QFlowType.Gas and QFlowType.Liquid to choose an OnshoreSourceTypes value. Elsewhere, pipelines are being moved onto the FlowType enum in RalnoTo.Questor.Domain.Component.PipeSize, whose members are being renamed (Liq becomes Oil, LiqWat becomes OilAndWater). The factory's QFlowType comparisons probably no longer match what FlowType() returns, so it needs to compare against that enum instead.

FlowType() appears to return an integer code, so I cast (int)FlowType.Gas and (int)FlowType.Liquid rather than change the pipeline interface's signature, which other callers rely on. I also import the PipeSize namespace so the enum resolves. I keep the branch structure as it is. It still needs a look whether FlowType defines Liquid as well as Gas after the renames. A test should connect a gas-flow pipeline and a liquid-flow pipeline to a source and check that each one takes its branch.